The quest progress helper is named IsProgressInternalValid, a typo for "interval". The name clashes with what it checks, notifyProgressInterval, and misleads readers. It should be renamed to match the setting it tests, with no change in behaviour.

The quest notification path returns early for an unfinished quest unless IsProgressInternalValid passes. A completed quest is always shown. The helper's own comment describes an interval: 0 shows every change, 5 shows 5, 10, 15 and so on. So "Internal" is a slip for "Interval". Since the method is private, renaming the declaration and its one call site in this class probably covers every use. I still want to search the project for the old name in case reflection or strings refer to it. The body and the completion short-circuit stay as they are.

A similar cleanup is going into the player attack code, where _tilesPindex becomes _tilePositionIndex. I am keeping this change a pure rename, with no logic changes. No new test is needed. Existing quest-notification behaviour should pass unchanged, including interval 0 and completion always being shown.